The document upload test gives a different customer number on each run because the number depends on the clock. Failures are then hard to reproduce, and leftover records can differ between runs. The test should use a fixed customer number and keep to positive search checks.

Right now the test uploads a TIFF to a general folder and a PDF under a customer. The customer number is 9000000 plus DateTime.Now.Millisecond, so it changes with the millisecond the line runs. That means two runs usually touch different customer records. Any failure tied to a particular number is hard to repeat, and each run may leave data behind under a fresh number. I want a fixed value, 900001, so every run goes through the same path. That number should probably be checked against other tests or seed data in case it collides.

I'm also dropping the assertion that searching customer documents for "KESTREL" does not return the PDF. It only passes because something is absent, so it can pass for the wrong reason. It also leans on how the search spans general and customer stores, which is beyond what this test is meant to cover. Two checks stay and should still pin things down: the general search for "KESTREL" finds the TIFF, and the customer search for "4471" finds the PDF.